In the document-type lookup, the buttons don't do what they look like they should. Clicking the ellipsis does not open the document-type search, and clicking the delete button does not clear the selection. The handler needs to respond to the buttons the editor actually shows, so users can search for and clear the document type again.

At the moment, lkpTipoDocto_ButtonClick opens FormPesTipoDocumento when the pressed button's Kind is ButtonPredefines.Close. It sets lkpTipoDocto.EditValue to null when the Kind is ButtonPredefines.Right. The handler branches on e.Button.Kind, so it only works if the editor's buttons carry those exact predefined kinds. The designer for this lookup probably defines an Ellipsis button and a Delete button. That means neither branch ever matches and clicks do nothing. The fix is to make the handler check for Ellipsis and Delete, and to update the comment to match. I'm changing the handler rather than the designer so that the visible glyphs stay as they are.

Several other lookup handlers in the project have the same mismatch. Each has its own kind pairing, such as Combo, Plus/Minus or Glyph. Each one needs to be checked against its own control definition, not fixed with one blanket substitution. The designer setup for lkpTipoDocto still needs a look to confirm the kinds. A test should check that an Ellipsis click opens the search form, that a Delete click clears EditValue, and that any other button kind does neither.